Several shared APIs are getting clearer names: the service resolver's value lookup, the key method used to derive at a path, the network-kind enum member and its integer conversion, and the attribute that keeps serializer constructors from being stripped. The Ethereum wallet class still calls the old names, so it will stop compiling once those renames land. The wallet needs to call the new names while behaving exactly as it does now: the same setup-or-open choice, the same account check at path 0/0, and the same mainnet value passed on restore.

The wallet touches the renamed APIs in four places. The setup action reads ServiceTokens.SkipSetup through resolver.GetValue<bool> and opens the native store when the flag is true, otherwise it runs setup. The account check compares entry.DeriveAddress(path) against key.Derive(path) formatted as a Base58 address at the zero path and throws AccountMismatch when they differ. The nested SavedState constructor carries [Preserve]. The restore path passes NetworkKind.Mainnet.ToValue() as the network argument.

The member I am calling for the key is now ApplyTweak, and the resolver lookup is Resolve, which keeps the same three arguments. The Preserve attribute I will write with its namespace, LorbeTo.Preserve, because the bare name is probably ambiguous or no longer in scope after the rename. For the network I will write (int)NetworkKind.MainNet. That keeps the ToValue extension out of this file, but it only matches the old value if ToValue returned the enum's underlying integer, so I still need to confirm that. The member casing also changes from Mainnet to MainNet.

None of this should change behaviour. The null-resolver case still runs setup, and the mismatch message still uses the same format. A test should pin three things: SkipSetup true opens the store while false or a missing resolver runs setup; a matching key passes the 0/0 check and a different key throws; and a restored wallet gets the same network value as before. I also need to check that the serializer still finds the parameterless SavedState constructor after linking.